Tests leak state into each other through static collections. Read-only static lists and dictionaries, such as recorded ad calls, logged analytics events, sent messages and store balances, keep their contents from one test to the next. As a result, each test class has to clear them by hand or reset them in a Dispose or finally block. Every test should start with these collections empty, with no per-test cleanup needed.

Today the helper snapshots every non-literal static field that is not readonly when the test assembly loads, and Fresh puts those values back. Readonly fields are skipped entirely. That works for plain values, but a static readonly list or dictionary keeps the same instance, so whatever a test adds stays there. That is why MenuServicesTests clears Ads.MMMADVT.Calls, FlurryLogger.Events and MMSSender.Sent itself, and why StoreTests and CatalogueTests reset SoomlaStore balances afterwards. Those balances are probably held in such a collection too, though that still needs a look.

I'll extend the snapshot to include readonly fields whose type implements ICollection. In Fresh I'll skip SetValue for init-only fields, since assigning them isn't something I want to rely on. Then I'll clear the stored instance if it is an IDictionary or a non-fixed-size IList. Arrays are ICollection but fixed-size, so clearing them would zero their elements rather than empty them; they must be left alone. Collections that are neither IList nor IDictionary won't be cleared. One side effect is that any static collection filled at load time is now emptied, which is why the summary says so.

After this, the manual clears and the Dispose/finally resets can go. SoomlaStore.TestCompleteNextPurchase is a plain static field and is probably already restored by the existing snapshot, but that needs checking. A test should record something in one of these collections and then check that it is empty after Fresh.